Members of the formatted-text block classes have names that say nothing about what they do. Examples are ExitServer for the bullet marker, UncheckStore for word splitting, and OrderStream, SelectActivity and UpdateAction for width and heights. Readers of the layout and rendering code can't follow it. I want these members renamed to match their meaning, with behaviour unchanged.

In this file, the Bullet setter clears a flag on the new value and then sets it on that same value. The flag is called ExitServer, but it marks the block as a bullet. The renderer reads the same flag on a line's first block to decide where the marked-content sequence opens. The line-building loop calls UncheckStore on each block, and the returned list is the block split into words. So I rename these to IsBullet and SplitWords.

This belongs with the sibling renames: OrderStream to Width, SelectActivity to HeightAboveBaseline, UpdateAction to LineHeight, the script members to Superscript/Subscript Width and Offset, and SortQueue to Slice. Every override and call site has to move together, including the graphics renderer and the other derived blocks. Otherwise the build breaks. Some comments still name SelectActivity and ExitServer, so those need a pass too. Nothing about behaviour should change, so the existing layout and rendering tests should pass untouched. A test of bullet placement and superscript offsets would pin that down.